The test suite repeats the same reflection boilerplate in many test classes. One copy reaches a form's designer controls through a private helper. Another does `Controls.Find(...)(0)` with a cast. Others look up private methods and fields with `GetType(...).GetMethod/GetField` and `BindingFlags`. Some classes even keep duplicate private copies of identical helpers. This makes the tests noisy and hard to read, and each copy can drift. I'd like the map tests to reach controls, private handlers and fields on any form in one consistent, short way, matching the other test classes, with no behaviour change to what is asserted.

Right now MapTests carries its own private `Ctl(Of T)` that only accepts an `fclsMain` and reads a Friend property by reflection. Private handlers are invoked inline, e.g. `GetType(fclsMain).GetMethod("btnSetOwnerMode_Click", ...)` and a `MethodInfo` for `bgwGetHighElv_DoWork`. In the `fclsObjLinks` dialog timer, though, the control is found with `dlg.Controls.Find("btnApply", True)(0)` and a cast to Button, because the existing `Ctl` is typed to `fclsMain` and cannot take the dialog. ListsAndStringsTests has its own copies of `Run` and `Ctl`. FlightTests and UnitsTabTests each define `Id`, and other places use `FormControl` or `Controls.Find`. So the same idea exists in several slightly different forms.

My plan is to delete the per-class copies and rely on shared helpers that the other test classes use too. In this file, the local `Ctl` goes away. The owner-mode lambda and the DoWork call go through `Run(f, name, args...)`, and the dialog's Apply button through `Ctl(Of Button)(dlg, "btnApply")`. For that to compile, the shared `Ctl` and `Run` must accept any form, not just `fclsMain`, since they are used with `fclsObjLinks`, `fclsSelection` and `fclsFed`. The shared versions need to be written or checked elsewhere, probably in a common module. `Run` must pass a ParamArray correctly when the first argument is `Nothing`, because `Run(f, "...", Nothing, EventArgs.Empty)` has to become a two-element argument array, not a null one. The DoWork case also depends on `Run` passing the same `DoWorkEventArgs` instance, so that `e.Result` is still readable afterwards.

One subtlety is that property-based lookup and `Controls.Find` are not quite equivalent. Designer fields such as `cmsFed` are not in the control tree, so the shared `Ctl` has to handle non-tree components. Otherwise `Ctl` needs to be constrained to match both uses. There are no new tests. The existing assertions (owner changes, the elevation result `Point(143, 1023)`, link dialogs closing) must keep passing unchanged. They are the check that the refactor kept behaviour intact.